The reinforcement report dialog no longer builds against the current combat-side setup API. Its calls pass argument names that setup no longer accepts. It should compile again and keep showing stats only for PvP combats, with both sides set up as before.

When a combat exists, the dialog calls Setup on userSide and on enemySide. It passes isStats: combat.IsPvp and isAnimated: true. The combat-side Setup, which is probably what these fields are, now takes showStats and has no animated parameter at all. So these named arguments no longer resolve. The same Setup also requires troopItemPool and dragonItemPool, which this dialog never had. I'm making those pools optional with null defaults and giving showStats a default of true, rather than creating pools in the reinforcement dialog just to satisfy the signature.

On the caller side I rename the argument to showStats. I drop isAnimated because Setup has no parameter for it. Whether anything else still handles the animation needs a look. The edge case is null pools: I need to check that Setup handles them safely when a side has troops or dragons.

A test should open the dialog for a PvP combat and for a non-PvP combat. It should confirm that stats appear only in the PvP case and that both sides render without pools.